Several plant enums carry extra members that look like friendly aliases but have their own numeric values outside the established set. Examples are plant types 72 through 87 such as Chilled_Water and Central_Energy_Plant, STAGING, GPM_FT, F, PEAK_LOAD and INDIVIDUAL. Plant defaults and the plant-type flag logic use them, so new plants can store values that the rest of the product probably does not expect. These COM-visible enums should hold only the canonical values, and every caller should use those values.

Right now the plant enums mix two vocabularies. PLT_PlantTypes has the PT_ values, such as PT_REMOTE_SOURCE_STEAM = 10, and also a block of readable names numbered 72 to 87. Other enums are similar. PLT_PumpPerfUnits adds GPM_FT = 3 after PPU_FTWG, PPU_KW and PPU_W_GPM, which is a fourth value rather than an alias. PLT_SHW_STORED_HEATLOSS_UNITS adds F = 21 next to HEATLOSS_BTU_PER_HR_GAL_F = 20. PLT_SizingMethod adds PEAK_LOAD = 41 after pltAutoSizeCapacities = 40. PLT_TowerConfigTypes adds INDIVIDUAL = 2 after the two CTC_ values. PLT_ControlTypes adds STAGING = 6 after PCT_MAX. The defaults code assigns these members, so a new plant can be saved with numbers that probably mean nothing to code that checks the canonical members. Because the enums are COM-visible, those numbers also reach outside callers.

I could keep the extra members and make them true aliases of the canonical numbers. That would leave two names for each value and keep the confusion, so I am deleting them instead. Each caller then moves to its canonical counterpart. The plant-type switch maps Chilled_Water to PT_CHILLER, Remote_Cooling to PT_REMOTE_SOURCE_CW, Central_Energy_Plant to PT_CHANGEOVER, Dual_Source_Heat_Pump to PT_HEAT_RECOVERY, and so on. The default plant becomes PT_CHANGEOVER with pltAutoSizeCapacities, PCT_SEQUENCED, CTC_ONE_TOWER_PER_CW_CHILLER, HEATLOSS_BTU_PER_HR_GAL_F and PPU_FTWG. The comment beside the loop pump defaults still mentions GPM_FT and needs a look. Any other project file that uses the deleted names will stop compiling, which helps find them, but I still need to search for them.

That switch throws for any plant type it does not list. A test should therefore check that every remaining PLT_PlantTypes value is handled or deliberately empty. Another test should check that the defaults produce only defined canonical members.